The numeric solvers still hard-code their stopping rules as bare literals: a 1e-8 tolerance in the bisection root finder, the IRR Newton loop and the bond-yield search, a 300-step cap in the last two, and a "more than 2 registers" cash-flow check. The display code repeats the scientific-notation pattern "0.000000E-00" in three places. The shared constants class already covers these ideas, but the shared pattern's name is misspelled. The values should live in one place so they cannot drift apart, and results should not change.

Today the bisection routine keeps a local `tolerance` of 0.00000001 and returns the midpoint once half the bracket width drops below it. The IRR code only runs its NPV iteration when `data._stoRegisters.Length > 2`. It runs Newton steps while `Math.Abs(npv) > 0.00000001` and fewer than 300 steps have run, then throws `IRR_NOT_FOUND` once `recursionCalcs >= 300`. The bond-yield loop runs up to 300 halvings and compares `rMidDif` against the same 1e-8. The constants class already has `MIN_NO_CASH_FLOW_PERIODS = 2`, and its doc comment says iterative solvers stop after a set number of passes or within `TOLERANCE`. So I point every one of these literals at those shared values rather than adding new locals or per-method constants. I still need to confirm that `TOLERANCE` is 1e-8 and the iteration cap is 300. Otherwise convergence and the IRR error behaviour shift quietly.

The bisection's `iterationMax = 200` has its own comment about converging within 200 halvings. It is a separate limit, not the 300 cap, so I leave it alone instead of folding it into the shared maximum. The strict `>` and `<` comparisons stay exactly as they are. Only the operand changes.

On the display side, the constant `SCIENTIFIC_FORMAT_PATTER` is misspelled. I rename it and use it in the `ScientificFormatPattern` assignment and in both `ToString` fallbacks. Any other reference to the old name has to be found and updated, or the build breaks. Tests should pin down that IRR still throws after the cap and still converges on a known cash-flow set. Bond yield and the bisection root should give the same results as before, and large values should still format as "0.000000E-00".